The client's run method always returns the same ReturnCode no matter how the command finishes. A failing command looks the same to callers as a successful one. ReturnCode should be -1 on start failure, otherwise the command's real exit status, so callers can detect failures.

The run method blocks on _selectWait and then returns this.ReturnCode. Right now ReturnCode is only written on a start failure, where it becomes -1. The completion handler sets _status to "Completed" or to args.StatusMessage and then signals _selectWait, but it never touches ReturnCode. So a command that starts and then fails returns whatever ReturnCode held before, and the caller can't tell that run from a successful one.

I'll assign ReturnCode in the completion handler before _selectWait.Set(), so the value is ready when the waiting thread wakes. The monitor's args.Status is nonzero only when the monitor itself failed, and in that case it wins. Otherwise I take _cm.ExitCode. It's probably worth confirming that ExitCode is populated by the time this handler runs. I'll also correct the comment above the return. A test should cover a nonzero command exit, a clean exit returning 0, and a monitor failure.